The SolidWorks taskpane has no way to open the export tool. Users want a button on the taskpane that opens the export window for the active document, so they can reach export without another route. Any failure should be reported in a SolidWorks message.

The taskpane class wires each button to a handler. B_CREAR_PLANO_Click follows a clear pattern: it sets swApp from swapp2, reads the active document, and wraps everything in Try/Catch. The catch reports errors through swapp2.SendMsgToUser2 with "Error en la función: " and the exception message. A B_EXPORT_TOOL button probably exists on the designer side, or needs adding there. Nothing handles its click yet, so clicking it does nothing.

I'll write the handler in the same shape as the other buttons rather than inventing a new one. It sets swApp and swmodel from the active document and records swmodel in swmodel_inicial, so the export form can probably rely on that starting model. Then it opens F_EXPORT_TOOL_V2 with Show, not modally, so the user can keep working in SolidWorks. I still need to check that the form handles a Nothing ActiveDoc when no document is open, because this handler does not check for it. A test should confirm that clicking the button opens the form and that swmodel_inicial matches the active document.